Two bugs in avatar item handling. When a worn hair item (type 12) is removed, the default hair should come back on screen. Today the check only fires when the item isn't worn, and even then it hides the default hair, so the avatar is left bald. Separately, equipping an ear item (type 3) overwrites the saved eye choice instead of recording the ear.

In the removal path, the hair branch tests `!items.ContainsKey(data._itemType) && data._itemType == 12`. That condition is true only when no hair is worn. Even then it calls `ObjectManager.instance.defaultHair.gameObject.SetActive(false)`. So removing a worn wig never restores the default hair. I'll negate the condition so it fires when type 12 is present in `items`, and activate the default hair instead of hiding it. The check keeps using the raw type without the pairing offset. That is fine because hair is never paired, and I'll reword the comment to say so. The `ObjectManager.instance` null guard stays. I should still look at whether the entry is removed from `items` before or after this point, since that decides whether the condition holds when it runs.

In the Head case of the data-writing switch, type 3 currently writes `adata.eyeID`. That is the same field type 0 writes, so putting on ears clobbers the eye choice. Type 3 should write `earID`. I'll also correct the comment above the branch. It is worth checking that `earID` is actually read wherever the avatar is restored.

A test should cover two things. First, removing worn hair leaves `defaultHair` active. Second, equipping a type 3 item sets `earID` and leaves `eyeID` unchanged.